This screen never reacts to camera menu transitions. It stops listening to the camera type-change events as soon as it becomes inactive, so it can never be shown by them. It should keep listening while hidden and stop only when it is destroyed.

Right now the subscriptions to CameraMenuManager.OnTypeChangingStart, OnTypeChangingEnd and OnTypeChanging happen in OnEnable. That same OnEnable then calls gameObject.SetActive(false), which immediately triggers OnDisable, and OnDisable unsubscribes all three handlers. The net effect is that every time the screen is enabled, it hides itself and drops its listeners. So OnCameraStarted, OnCameraEnded and OnCameraTweenUpdate can never fire while the screen sits inactive, which is exactly when they are needed to bring it up. Re-enabling it also hides it again.

I'll move the three subscriptions and the initial SetActive(false) into the one-time setup method that already configures the leave-game popup data. The unsubscriptions go into a new OnDestroy, and OnEnable and OnDisable stay empty. Subscribing in OnEnable and unsubscribing in OnDisable would leave the same gap while the screen is inactive. Lifetime-scoped listeners remove the gap, and they can't double-subscribe because setup runs once. One caveat: if the object starts inactive in the scene, that setup method may not run until it is first activated, so this probably needs checking. A test should confirm three things. The hidden screen receives the camera events. Enabling and disabling it does not duplicate or drop handlers. After it is destroyed, it no longer receives the events.